When validating a Shift form before it is added or updated, an exception during validation shows an error on the status bar. The add or update still goes ahead, because nothing tells SAP to stop it. A failed validation should block the operation just as a negative validation result does. Otherwise invalid or half-checked Shift data can be saved even though the user was shown an error.

In both the before-add and before-update handlers, the inner try calls SetBubbleEvent with the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the UIUDOBean. If that call throws, the catch block only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message with ex.Message to the status bar. SetBubbleEvent is never reached on that path, so the bubble flag keeps whatever value it already had. That is probably the default "continue", which means SAP carries on with the add or update. The existing comments even describe this as intended. That contradicts the idea that validation gates the operation.

The fix is to call SetBubbleEvent(false) in each inner catch, after the status bar message, and to reword the comments to match. I keep the handling local rather than letting the exception propagate to the outer catch. I have not checked what that outer handler does, and the status bar message should stay. If SetBubbleEvent(false) itself throws inside the inner catch, the outer catch handles it. A test should force LoadToFormBeforeAdd and LoadToFormBeforeUpdate to throw and confirm that the bubble event is false and the error text appears. It should also confirm that normal true and false results still pass through unchanged.